The playlist tiles on the main form show each playlist's name and song count, but pressing a tile's play button does nothing. It should play the songs that playlist counts, in file order, skipping blank lines and missing files. Each song played should also be recorded in the listening history, so that playlists feed the folder-based recommendations the same way individually played songs do.

Right now the form adds a PlayListLayout for each playlist file and then runs new BFS(this).search() to fill the recommendations, but nothing is subscribed to the tile's PlayButton. I'll hook the button's Click in the same loop that creates the layouts. The handler reads the playlist path from the button's Tag; I'm assuming the layout sets Tag from filePath, which I need to confirm. It then walks the lines. For consistency with the tile's count, I keep the same filter: skip empty lines and paths that no longer exist. For each kept song it calls Player.Play and appends the song's directory to BFS.pathFile, so the next BFS pass sees those folders.

The test needs to pin down three things. First, the order of playback, using a playlist that mixes a blank line and a missing file; a Console-writing Player lets me read "Playing ..." lines. Second, that Path.txt gets exactly one directory per played song. Third, that a fresh form then recommends the more-visited folder's songs first: the two "A" songs ahead of "B". I compare the first two unordered, since their relative order probably isn't guaranteed.